In the sales detail view (frmSalesView), when a bill is picked and the cashier enters the cash received before giving a bill discount, the change to give back should follow the discounted grand total. For a 34.50 booking, a 4.50 discount should bring the grand total to 30.00. With 50.00 received, the balance to pay should then read 20.00, not stay tied to the old total. Cashiers rely on that figure to hand back correct change. This ordering needs a regression test.

The test class already has helpers for this: SaveSale and NewProduct seed a booking, Run drives a form and collects anything it says, and Call and Field reach private handlers and controls. There are already tests that check a 34.50 total. What has no test yet is this particular order of input in frmSalesView. The user views sales, picks the booking row in dgvSalesView, clicks it so the detail fills in, types 50 in txtCashRcvd, and only then types 4.5 in txtBillDisc. The risk is that the balance is recalculated only when the cash changes, not when the discount changes. If so, txtBalanceToPay would keep showing the change based on 34.50 while txtGrandTotal drops to 30. I'll pin that sequence down exactly rather than set the discount first, since the discount-first order would not catch the problem.

For the test I use a random high invoice number so the booking doesn't collide with other data. I find my row by tmInvTransactionMasterID and clear the selection first so the handler reads only that row. The checks are that Run reports nothing, that the grand total parses to 30, and that the balance parses to 20, both read with ZenbeVia.General.Val so formatting like "30.00" doesn't matter. If the test fails, the fix belongs in the discount text-changed handling, which probably needs to refresh the balance. That handler still needs a look.